Jumps off ramps feel wrong. A boat launched from a ramp stays in the air much longer than one launched off a wave. Also, once the player lets go mid-air, the flip keeps spinning too long. Ramp flights should last about as long as wave flights, and releasing in the air should stop the spin quickly. That way a flip is a deliberate hold, not something the boat drifts into. Races that hold through each jump should still land the boat upside down and crash it.

Today `Ramp` gives the jump ramp a mesh whose bounds run the length of the slope: centre (0, -1.5, -4), size 6 × 3 × 8, so 3 units high. The new doc comment will say half the renderer's height is the launch's push. I infer that `JumpRamp` probably reads that height, so a 3-unit box gives a much bigger push than a wave does, and I still need to confirm that in `JumpRamp`. I'd rather not add a separate push field, because the renderer height already drives it. I'll shrink the bounds to a low strip at the top lip: centre (0, -0.1, -0.75), size 6 × 0.2 × 1.5. That also puts the visible part where the boat actually leaves. The collider and the launch direction stay as they are.

Separately, the player prefab's `angularDrag` goes from 2 to 4, so a released flip stops spinning sooner. With stronger damping, the existing `Rhythm(0.8f, 0.4f)` holds may no longer turn the boat far enough to land upside down. The race, game-over and shop tests that count on a crash need a longer hold, `Rhythm(1.2f, 0.3f)`, and should still end with `GameOverType.Crash`. A test should also check two landings. A boat laid on a wave's slope, turned 20 degrees from it, should rest grounded at both ends without crashing. A boat on its back on flat water should crash.